The list of model names gathered in the project code leaves out SVM and ANN models. Only PLS, local, MLR and calculated models go in, so SVM and ANN models are missing wherever the list is used. Separately, the check for whether a calculated model is used in a model set fails when a model set has no calculated models. Both should work.

The first block builds l_models by walking plsmodels, localmodels, mlrmodels and then calcmodels, adding each Name. svmmodels and annmodels are never visited, so the list has no names for those model types. The simplest fix is two more loops in the same style, placed with the other trained-model types before calcmodels. I keep the ElementAt(i).Name pattern even though a foreach would be cleaner, so the block stays consistent. What l_models is used for further down still needs a look, though most likely it is a name-uniqueness or lookup check that SVM and ANN models were slipping past.

In the usage check, the inner loop reads modelsets.ElementAt(ii).calcmodels.Count straight away. A model set whose calcmodels is null probably throws a NullReferenceException there. Folding a null test into the loop condition skips such sets and leaves the rest unchanged. Tests should cover a model set with null calcmodels and check that SVM and ANN names appear in the collected list.